When a ring's potential is a skill and that skill levels up, the ring window still shows the old level in its potential skill label. The window should show the skill's current level as soon as the skill messages report the change, so players see what their ring actually grants.

Today the skill logic handles new and changed skills. OnSkillChange swaps in a new CSkillItem and calls V_Model.Refresh with HasSkillChange, and the new-skill handler does the same and then shows the new skill. Nothing in either path tells the ring model. So the ring's potential label, which reads something like "Keen Hunt(1/2)", probably keeps whatever level it cached and falls behind once the skill messages arrive. My fix is for both handlers to ask RingMgr's v_model to update the ring skill level for that model id. That keeps the ring model as the owner of its own state. The alternative would be for the window to reach into the skill model, which couples the UI to skill internals.

The ring window test already levels the potential through ResStudySkillMessage and checks the effect. I'll extend it to send a SkillChangeMessage for skill 9201 at level 1. It should then assert that m_PotentialAdd/m_SkillLevel reads the expected colored "Keen Hunt(1/2)" text. Because the test now adds a skill, its cleanup has to send SkillRemoveMessage for 9201 so later tests don't inherit it.